On Mono, choosing Unit > Exit in the server status monitor closes the window, but the process keeps running because the status-polling worker is still alive. Also, right-clicking the unit status grid shows no context menu. Exit should end the process, and the grid's right-click menu should work.

When monitoring starts, the form creates updateStatusthread from UpdateStatusLoop and copies the form's UI culture to it. It is a foreground thread, so the runtime waits for it before the process ends. Under Mono, Application.Exit does not raise FormClosed, so whatever cleanup probably hangs off that event never stops the loop, and the process stays alive. I could try another shutdown hook or a stop flag, but marking the thread IsBackground before it starts is the smallest fix. It does not depend on close events firing, and it is harmless on .NET, where the normal close path still runs. I will add a comment giving the Mono reason.

Separately, in the designer setup, unitStausGrid is never given contextMenuStrip1, so right-clicking the grid does nothing. I will set its ContextMenuStrip. To test: start monitoring, then choose Unit > Exit under Mono and check that the process ends. Also right-click the grid and check that the menu appears.